The return-file readers for Banco Inter (400 positions), JPMorgan (400) and Sicoob (240) have no tests, so nothing catches a regression in them. Three behaviours need to be pinned down. Inter must read a document number written with the instalment after a dash, and must not fail when the occurrence code has no entry in its description tables. JPMorgan must show the right description for a "baixa" occurrence. Sicoob must settle a liquidation by the occurrence date or by the credit date, following the company's setting. The aim is to lock these in before anyone touches these readers again.

The test class already covers other banks' readers through a small harness. `Registro(tamanho, (posicao, texto)...)` builds a fixed-width line of 400 or 240 characters with fields written at the given positions. `Repositorio(tipoData, "12345")` supplies a repository that knows one slip and is set to settle either by liquidation date or by credit date. The test just before this spot checks a liquidation with a `diaCredito` theory and asserts "06 - Liquidado". I'll follow that pattern for Inter, JPMorgan and Sicoob. Each reader takes the same constructor arguments, ending with the file text, and I'll call `RetornarTitulos()` and use `Assert.Single` to get the one slip.

The Inter case has the most risk. The document number at position 98 is "123-2", and I expect `NumeroDocumento` to be "123" with the part after the dash dropped. The occurrence code at position 90 is "05". As I read the description tables, 5 has no entry in either the occurrence table or the motive table, while 9 appears only in the occurrence table. An unguarded dictionary lookup would throw on a missing code and lose the whole record. So the test asserts that the slip is still `Localizado`, that `CodigoRetorno` is 5, and that both `DescricaoIdentificacaoOcorrencia` and `DescricaoPrimeiroMotivoOcorrencia` are empty strings rather than null or an exception. I'll also check that the credit date at position 173 (16/03/2026) lands in `DataCredito` under the credit setting, which confirms the date fields are still read at the right positions.

For JPMorgan, I'll put the occurrence code "09" at position 109. The expected occurrence description is "09-Baixa de Titulo", and the motive description is empty. The motive field at 117 holds "0000055001", which probably doesn't map to a motive entry. The point is that the occurrence table has an entry the motive table lacks, and the reader has to handle each table separately instead of failing on the pair. I'm not asserting dates here because this case is about the description.

For Sicoob 240, the slip is split across a T segment and a U segment, and the reader has to join them. The T segment carries the nominal value of 150.00 and a fee of 2.50. The U segment carries interest, discount, a paid value of 149.00 at position 78, an occurrence date of 15/03 at position 138, and a credit date of 16/03 at position 146. A theory over `TipoDataBaixaTituloRetorno.DataLiquidacao` and `DataCredito` should give day 15 and day 16 in `DataCredito`. That pins down that the setting chooses which U-segment date is used, not just the credit date every time. `ValorPago` of 149m checks that the amount comes from the U segment and not from the T nominal.

I considered putting each bank in its own class, but the shared helpers sit here, and one place for all the return readers keeps the fixtures consistent. I'll include only the fields each reader needs, plus header and trailer records, because the readers probably skip lines by record type. I'll add XML doc comments only where the scenario isn't clear from the name, in the Inter and Sicoob cases.

In the same pass I'm adding a separate test class for remittance generation. It checks Uniprime's `GerarDv` on wallet 09 plus the slip number with modulo 11 weights. Remainder 0 gives "0", remainder 1 gives "P", and any other remainder gives 11 minus it. This test doesn't affect the return tests here.